Nothing pins down what happens when a player throws an orb at the powerup drone. A thrown orb that hits it should grant the powerup, and the drone should then fall and be removed from the scene. A regression test should lock in that behaviour and its order.

The existing tests in this class cover orb throwing: an orb travels to a target, and the heading is checked. None of them covers the powerup drone. The drone scene builder only sets up the ground, a follow point, and a hovering drone with a powerup box trigger and an explosion. Throwing an orb there needs more setup. The scene needs Core booted first for the baton, a Tension game state so a swing throws, and a kinematic Rigidbody on the drone so the orb's collider can register the hit. Those scene changes go alongside this test in the scene builder.

The test scripts a connect, a controller pose, a Primary press held and then a swing to release. By 3.8 seconds, "POWERUP" must not be logged yet, so the hit cannot happen before the throw. After one more second, "sound: OrbThrow" has to come before "log: POWERUP" in the log. No PowerupDrone should remain, which shows it fell and was destroyed, not just triggered.